A file in the ImagequalityEngine namespace pulls in many Nova.LCT namespaces it no longer uses, such as XmlModle, Encrypt, ScanBoardCapability, CabinetAdjust, LEDConfigAccessor, PollingScannerRegisters and CorrectController. These tie it to assemblies it doesn't need. Trim the using list to what the file really references, with no change in behaviour.

Right now the file lists many namespaces in its using block, including Nova.LCT.GigabitSystem.DataClass.XmlModle, Nova.Common.Encrypt, Common.Definition, ScanBoardCapability, the two CabinetAdjust namespaces, Common.Resource, LEDConfigAccessor, PollingScannerRegisters and NovaLCT.CorrectController. As far as I can tell the code in this file no longer uses any type from them. The same cleanup is going on across other files, where several project references are probably being dropped. If a file keeps a using for a namespace whose assembly is gone, the build breaks, so each of these has to go, not just the ones that look tidiest.

I keep Common, Assistant, Log, Windows.Forms, Resource.Language, Newtonsoft and System.Linq, because the code still leans on them. Other files get type aliases where a short name became ambiguous, and here a name could likewise end up resolving to nothing, or to a different type with the same name. So I still need to check that every type in this file resolves to the type it meant. The real test is a clean compile of the project.